On a phone set to a language that writes decimals with a comma, such as German, the "附近領獎地點" (nearby prize locations) map does not work. The coordinates passed to the Leaflet script come out as "25,0478". That breaks the map's view and the marker array. The map needs to centre on the user and place the markers correctly whatever the device's language.

This view model builds the Leaflet JavaScript with plain string interpolation. That covers the setView call at zoom 16, the "現在位置" entry for the user, and one array entry per MarkLocations item. Interpolating a number formats it with the current culture. Under a culture like de-DE, MyLocation.Latitude prints as "25,0478". In a JS array or argument list that comma splits one number into two, so setView gets the wrong arguments and every marker entry is shifted. The text parts are already handled by EncodePopupText; only the numbers depend on culture.

The smallest fix is to wrap each of these interpolated strings in FormattableString.Invariant. That formats all the numeric holes with the invariant culture. The popup text is already a string, so it is unaffected. Calling ToString(CultureInfo.InvariantCulture) on every coordinate would also work, but it clutters the four templates and is easy to miss on the next one added. Setting the thread culture globally would also change how the rest of the app displays numbers. I need to cover both branches of myLocation, with and without notes, plus the per-location notes string. The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, open the map and assert two things: that "setView([25.0478,121.517], 16)" appears, and that the existing marker array text appears. It should restore the culture in a finally block.